Constructing an EnemyEventStarterController through its managed constructor fails. The constructor's invoke call hands the native runtime its arguments in the wrong order. The wrapper should run the native constructor on the new object with the player manager, run data and targeter, and report any exception it raises.

The constructor allocates the native object and fills a three-slot argument array with the player manager, runData and targeter. It then calls IL2CPP.il2cpp_runtime_invoke with the object pointer from Il2CppObjectBaseToPtrNotNull(this) first and NativeMethodInfoPtr__ctor_Public_Void_IGameplayPlayerManager_IRunData_ISpellTargeter_0 second. Every other wrapper around it passes the method handle first and the instance second: the setters on ReviveEvent and PickUpItemEvent, StoreCard.SetSelected, and the new UnusedCharacterExtraGoldBonusFactory constructor. So here the runtime treats the object as the method, and the constructor probably crashes or misbehaves rather than running.

The fix is simply to swap those two arguments. The argument array and the call to Il2CppException.RaiseExceptionIfNecessary stay as they are. I'd rather not refactor it into a shared helper, because that is out of scope. A test should build the controller with real or stub dependencies and check that it returns without a native fault. It should also check that a native exception still surfaces as a managed one.